The cursor options offer dozens of alias names for the same few behaviours, plus values whose meaning is unclear. Callers can't tell at a glance whether a cursor reads all rows or only the selection. Only the three plain options should remain, and every caller, including the pipe level/slope update, should name its intent directly.

The pipe update here picks its cursor option from the selection count. If any features are selected, it uses `OnlySelectedRows`; otherwise it uses `NoOptions`. The comment notes that zero selected features means every row is processed. In the enum, `OnlySelectedRows` is an alias of `Selected` and `NoOptions` is an alias of `All`. So once the aliases go, this code reads the same rows as before if I write `CursorOptions.Selected` and `CursorOptions.All`. I keep the ternary and the zero-selection rule exactly as they are. The update cursor, the query filter and the `updatedPipeIDs` bookkeeping need no change.

Once the enum is trimmed to `All`, `Selected` and `Unselected`, every caller of the removed names has to move to one of these. The pure aliases map directly. Names like `ModifyRow`, `CommonUseCursor`, `NativeCursor` or `DBCursor` had their own numeric values, so each of those callers needs a look at what it actually intends.

A test here should pin two cases. With some pipes selected, only those pipes get new levels and slope. With nothing selected, all pipes matching the filter are updated.